The alarm group editor's undo descriptions still read their format strings from a separate AlarmGroup-level resource class. The action descriptions should come from the editors project's single Strings resource, so that all action texts live in one place and stay consistent for translation.

The Description getter of the latch-variable change action formats its text with PELTELOR.ElreVia.AlarmConfigurationEditors.AlarmGroup.Strings.ChangeAlarmLatchVariableAction_Description. It passes three arguments: the latch number (1 or 2) first, then the old and new variable names. The other actions are moving to the shared PELTELOR.ElreVia.AlarmConfigurationEditors.Strings class. That includes the alarm storage, higher-priority alarm, min pending time, and insert/delete node actions, as well as the new text list action. If this one is left on the AlarmGroup class, resources stay split, and the build probably fails once that class loses its entries.

The fix only changes the resource class qualifier, and the key name stays the same. Nothing about the arguments changes, but I still need to check that the entry in the shared resource keeps three placeholders in the order latch number, old name, new name. Otherwise string.Format throws or produces a garbled message. A test should build the action for latch 1 and latch 2 and check that Description contains the number and both names.